The landing screen gets several results wrong after a catch. When the caught fish pushes the player up a level, the level-up branch never runs. The share button is set up as if nothing happened, and mission progress is not started from that path.

The tuna milestones are also backwards. A small or middle tuna counts as a "big" catch, a real monster tuna does not. The monster milestone fires for a tuna of any size.

Finally, the mission weight check reads the fish's weight directly instead of the weight value the method already uses.

Level-ups, tuna milestones and missions should reflect the actual catch.

In the landing flow, after the exp and stamina are added, the code sets mLevelUpFlag to false unconditionally. The comment next to it says this plainly: AddPlayerExp sets the flag, the line clears it straight away, the level-up branch below never runs, and the share button always comes from the else branch. So the level-up screen, the course-release bit in m_OpenLvStatusMask and anything else in that branch are dead code in this path. I want the flag left as AddPlayerExp leaves it, so deleting the reset is the core of the fix.

Once that branch is live again, it also needs to kick off the mission-clear processing, so I call startMissionClear() at the end of it, after the course-release mask is updated. The else branch has its own flow; I still need to look at whether startMissionClear() is reached there too. I need to make sure a catch with no level-up and one with a level-up both end up checking missions exactly once. I also want to confirm nothing else depends on the flag being false at that point.

The tuna checks fail because of how SchoolChild.SizeType is ordered. The comments in the current code say Monster is 0, and by the sprite table the order runs Monster, Big, Middle, Small. So "SizeType >= Big" is true for Big, Middle and Small but not Monster, which is the opposite of the intent. "SizeType >= Monster" is true for every size. Flipping each comparison to "<=" gives the wanted meaning. "<= Big" covers Monster and Big, and "<= Monster" covers only Monster. I could instead rewrite these as explicit equality checks or reorder the enum. Reordering would break the sprite table and anything else indexed by SizeType, and FishExp is indexed by (int)fish.SizeType in this same method. Keeping the enum and fixing the comparisons is the least invasive. The same pattern repeats for YellowfinTuna and BluefinTuna in both the normal and tournament branches (tournamentTuna2, tournamentTuna5), for both mLvCheck[3] and mLvCheck[4], so I change every occurrence. Leaving one would make the tournament and normal paths disagree. The misleading comments go too.

In the mission check, the weight condition compares fish.Weight against GetLbsToGlamb(missionInfo.necessaryFishWeight). The method already has a local weight value, which is probably the figure it uses elsewhere for this catch. Comparing against that keeps the condition consistent with the rest of the mission logic. I still need to confirm that this local is in the same unit GetLbsToGlamb returns; otherwise the threshold would be off by the conversion factor.

Edge cases. A catch that gives exp without crossing a level must still take the else path and set the share button as before. A level-up that also opens a course must set the CourseRelease bit and still reach startMissionClear(). For tuna, Monster must set both milestones where both apply, and Big only mLvCheck[3]. Middle and Small set neither. Other fish types keep their own checks untouched.

Tests should build the landing stage with its real sub-objects: level-up GUI, field-open GUI, share button. They should pin several things. A level-up catch activates the level-up GUI and runs mission processing. A non-level-up catch leaves it hidden and sets up sharing. For yellowfin and bluefin, in free play and in the tournament modes, Monster, Big, Middle and Small map to the right mLvCheck entries. A mission with a weight threshold passes or fails according to the catch's weight right at the boundary.